P009's scene is registered by its own separate call, while every other game scene is registered from the shared list of game scripts. Because of this, P009 is handled inconsistently and could be missed wherever that list is consulted. It should be registered the same way as the others, with the scene table staying tidy.

Right now Register walks the GameScripts array (P001Scene through P007Scene). For each one it registers a scene under the first four characters of the type name, with "PBase" and a null final argument. After the loop, P009 gets its own explicit RegisterScene call with exactly the same shape. That special case is redundant. It also leaves P009Scene out of GameScripts, so anything else that reads that list, possibly the placeholder handling the summary describes, probably skips it.

The fix is to add typeof(P009Scene) to GameScripts and drop the standalone call. The loop yields "P009" from the type name, so the registration is the same. There is no P008, but the loop doesn't care about gaps. While I'm here I'll reflow the awkwardly wrapped summary comment. A test should confirm P009 is registered exactly once, with entry "PBase" and script P009Scene, and that the other scenes are unchanged.